The serialization helper's members have cryptic names like akcy, akcz, akcq and akct. This makes every model provider's read and write code, including GumballFlags, hard to follow and review. They should get descriptive names that show their purpose, with no change to the serialized format.

Today GumballFlags.ReadModel calls SerializationHelper.akcy on the reader. It then reads each flag in a fixed order and ends by evaluating akcq into a discard. LoadModel calls akcz with PropertyCount before assigning the flags in the same order. Other providers also branch on akct before touching base data. I want each member to carry a name that says what it does: reading or writing the depth/property-count marker, the depth counter, and the symmetry-check flag. This is a pure rename.

I could add readable wrappers that forward to the old members. That would leave two names for one thing, so I rename the members directly and update every call site across all providers in one step. The discarded read at the end of ReadModel stays as it is, since its getter probably matters. The oddly named reader methods I leave untouched. Round-trip tests for GumballFlags and the other providers should confirm that the bytes and values are unchanged.